The app needs to build and start under Mono, but today it pulls in WPF and Dante pieces that Mono cannot provide. A Mono build should start without them, while the Windows build keeps its WPF window and the Dante view.

At startup this file starts a background thread for the wait screen, then creates a WpfWindow before building MainForm, setting MsgBoxEx.MainWnd and starting DevManager. It also imports Ixdenex.app.Configuration.DeviceConfig as a namespace. DeviceConfig is now a static class holding SysConfig, CompanyInfo, RememberPwd and SaveSysConfig, so the import has to become a using static, or those members will not resolve. I make the same change in the other files that use DeviceConfig, Protocal and UDP.

I guard the WpfWindow creation with #if !MONO. It is the smallest way to keep WPF out of a Mono build without touching the Windows path. The same guard goes on the Dante control, the ElementHost field and the body of danteViewTool_Click. Probably nothing else here reads window1, but I still need to check that.

Both builds should compile: one with MONO defined and one without. The Windows build must still create the WPF window and show the Dante panel on click. The Mono build must reach MainForm and start DevManager.